The query-status-results repository contract takes a type parameter for its result rows, yet results are read as cell data pages. Every consumer has to repeat the type argument. I want one non-generic contract that always yields cell data, documented as a whole.

Today IQSRRepository<T> extends IPaginatedReader<Guid, T>. It exposes Query, which returns a Guid, and GetStatus, which takes that Guid and returns a QueryStatus. Each method has its own summary comment. The type parameter adds nothing if every use probably closes it over CellData. Keeping the generic and adding a constraint would still force callers to name the type. So I am fixing the base to IPaginatedReader<Guid, CellData> and dropping the parameter. I am also swapping the per-method comments for one interface-level summary: pages are read through the inherited reader, keyed by the Guid that Query returns.

C# treats IQSRRepository and IQSRRepository<T> as different types. That means implementations, DI bindings and consumers that reference the generic form probably need a look and an update. While I am in the file, I am reordering the usings and moving to same-line braces. A test should check that an implementation returns CellData pages keyed by the Guid from Query.